The developers' testing scene has only a fixed camera, so you cannot look around the board while testing. The camera should fly freely in that scene. Pressing W should move it forward along its view, and it should be tilted to look down at the board.

The scene-building code for the testing scene registers the art, then creates the main camera with TestSceneCameraController, then the EventSystem and pathfinding roots. Nothing lets the camera move freely, and the camera's rotation is not set in that method. A developer spawning units from the console cannot easily move the view or look over the board. I'll tilt the camera with a 45° pitch and add the free-fly controller, TestingCameraController, to the same camera object, wiring its mainTransform field to the camera's own transform through the existing Set helper. I'm keeping TestSceneCameraController in place because the scene probably still relies on it. Whether the two controllers fight over the transform still needs a look.

A test should boot "testing", hold W for a short wait, and check that the camera moved along its forward vector by about speed times time. It should also check that the pitch stays at 45°. A separate check should confirm that the gameplay camera is unaffected.